In the view model's navigation handling, each parameter branch casts the incoming object into a local named `obj`, so the branches for pending activities and bank statement transactions look alike and are hard to tell apart. Rename these locals so each says what it holds. Readers can then follow which company id and flags come from which source, and behaviour stays unchanged.

Right now, when the navigation parameter is a PendingActivitiesOverviewDetails, the code casts it to a local `obj`. It takes CoyId from it for `_selectedCoy` and, when `data` and `data.Filter` exist, for the filter's SearchString. The BankStatementTransactionDetails branch also declares a local `obj`. It reads SelectedCoyId into `_selectedCoy` and sets IsFromBank, then places `_selectedCoy` into SideListFilter.SearchText. Each `obj` is scoped to its own branch, so the shared name compiles. It still hides which type is in hand, and mixing up CoyId with SelectedCoyId would be easy. I'll name them `pendingActivity` and `bankTransaction`.

This is a pure rename. The casts, the null checks on `data` and `data.Filter`, and the assignments stay the same. Pattern matching with `is` and a declared variable would be tidier. I'm leaving it alone to keep this change narrow. Earlier branches of the same method may also use `obj` and still need a look. No new test is needed. Existing navigation tests, if any, should still show `_selectedCoy`, IsFromBank and the search filters set as before.